Misc.RoundUp returns the wrong result when asked for zero decimal places. OrdinalOfDateInMonth counts one too many when the date carries a time of day. Both should give correct answers. The tests should also check that releasing a SingleProgramInstance lets a new one start.

RoundUp builds its divider starting at 10 and multiplies once per place after the first. That is right for one or more places, but zero places still gives 10, so RoundUp(1.2m, 0) yields 1.2 instead of 2. OrdinalOfDateInMonth loops while d < date. With a time such as 9:30, midnight of the same day still compares as earlier. It shares the target's weekday, so the count rises by one, and the 15th of February 2024 comes out 4th instead of 3rd. Starting the divider at 1 and comparing against date.Date fixes both without special cases.

The tests should cover RoundUp at 1 and 0 places and the same date with and without a time of day. For SingleProgramInstance, GC.KeepAlive only proves that a second instance throws. Disposing the first and then constructing and disposing a fresh one confirms the hold is actually released.